The example program's "show" command can only open the pickers demo. The astronomy form and the Meduyak-variant astronomy form have no way to be opened from the command line. I want both to be launchable as "show" subcommands, and I want the usage text to list them, so each form can be tried directly.

Right now the argument switch handles "show" only when args[1] is "pickers", and that case calls showPickers and returns 0. Any other word after "show" falls through to the usage line, and that line lists only "show pickers". So the two astronomy forms can't be reached from the CLI. The fix is two more pattern cases with the same guard shape, args.Length >= 2 and a match on args[1]. Each one passes a new instance of Astronomy.Jalterel.FormAstronomy or Astronomy.Meduyak.jalterel.FormAstronomyMeduyak to Application.Run and returns 0.

I'm calling Application.Run inline rather than writing helpers like showPickers, because each form needs only a single call. The usage string should change to "show pickers|astronomy|meduyak". I'm not sure Application.Run from this entry point has an STA thread and the WinForms setup it needs, so probably I should check how showPickers handles that. For testing, an unknown "show" argument should still print the usage text. A bare "show" with no second argument should also still print usage, because every case requires args.Length >= 2.